When an alert is saved on the SQL Server event page, only the trigger for the chosen mode (severity or error number) is written. The other trigger keeps its old value. An alert that switches between the two modes can end up carrying both. Saving should leave only the chosen trigger set.

Today the save path on the event page branches on rbSeverity.Checked. If severity is chosen, it sets m_alert.Severity from uceSeverity.SelectedIndex + 1. Otherwise it sets m_alert.MessageID from uneErrorNumber. The property that was not chosen is never touched, and the comment above that code says so. So if a user switches an existing error-number alert to severity, MessageID still holds the old number. An alert fires on a severity or an error number, not both, so the saved alert then describes a condition the user did not ask for.

I'll always write both properties. The chosen one gets its value and the other gets 0. I prefer this to adding an else branch that clears only one of them, because two matching conditional assignments make the pairing plain. The performance/event split in the surrounding dialog already clears Severity and MessageID when the performance page is saved, so this fits that pattern. A test should switch an alert in each direction and check that the unused trigger ends up at 0.